When a right-side basic laser spawns in conflict mode, its status effects are placed at the world origin instead of at the laser. Start reads stored position values before they have ever been set. Effects should appear at the laser's actual spawn point from the first frame.

Start places the status effects using basicLaserXpos, basicLaserYpos and basicLaserZpos. Today those three fields are only written at the top of Update, before the laser moves. Update has not run yet when Start executes, so the fields still hold zero. Every effect therefore gets created at the origin and then parented to the laser, keeping that wrong offset. The comment in Update even states this, so it is a known gap, not a mystery.

The smallest fix is for Start to assign the three fields from transform.position before it fetches laserSprite and places anything. Update keeps refreshing them every frame as before. I could make Start read transform.position directly, but the later placement code already relies on these fields, and setting them once up front keeps it unchanged. The Update comment needs rewording so it no longer claims the fields are zero in Start. A test should spawn the laser away from the origin and check that each effect's initial world position matches the laser's position.